The HUD drawing code can't simply draw a filled circle on its own. A caller today has to open a colour batch, add the circle and render the list by hand. I want a single immediate-mode call for a filled circle that takes centre, radius, number of sides and colour. The draw calls also use the old BeginMode enum, and they should build against the current OpenTK ES 3.0 bindings.

Right now the colour path in this class works as a batch. startColorDraw picks a primitive kind, calls such as addFillCircle push vertices and indices into m_vecs and m_indVec, and renderColorList uploads them and issues GL.DrawElements. That batch suits many shapes per frame, but for a one-off circle every caller has to repeat the same three steps. I'll add a thin immediate wrapper, immFillCircle, that runs startColorDraw with hudDrawEnum.triangle, then addFillCircle, then renderColorList. I'm not adding a new draw routine, so the geometry stays in one place. The wrapper's argument order puts sides before col, unlike addFillCircle, so the forwarding call has to swap them correctly. Because it renders immediately, calling it while a caller's batch is half built would probably clear or flush that batch. That needs a look.

Separately, the ES30 bindings now type DrawElements with PrimitiveType rather than BeginMode. I'll switch both DrawElements calls here. The other files that change alongside this move their calls to PrimitiveType and their TexImage2D calls to the newer enums too, and their texture checks read m_loaded instead of loaded. A test should draw a circle with a few sides and check its colour and coverage.